Two variable names in the tutorial controller are hard to read and invite mistakes. In the popup-creation helper the instantiated object is just called `obj`. In the element-selection handler the delegate parameter is named `ElementController`, which is the same as its type. Both should get clear, conventional names, with no change in behaviour.

In `createPopup`, the instantiated prefab sits in a local named `obj`. The code parents it to the canvas and reads its `TutorialDialogController` from it. The name says nothing about what the object is. I'll rename it `popupObject` to match `tutorialPopup` next to it. Separately, the anonymous delegate assigned to `onElementSelected` names its parameter `ElementController`, the same as the type. That compiles, but a reader sees the type and the variable as one identifier. Inside the body, member accesses on the name could also be read as either the type or the parameter. I'll rename the parameter to a lower-camel name that differs from the type, `elementCtrl`.

The risk is a missed use. Within `createPopup` I need to update every reference to the old local. The delegate body is longer than the few lines at its start. I still need to look for any use of the old parameter name further down and change those too. If one is missed, it would probably fail to compile or, worse, resolve to the type. This is a pure rename, so no new test is needed. The tutorial popups and the first element-selection step should behave exactly as before.